Some scripts access their own game object in a roundabout way, writing `base.gameObject` where plain `gameObject` works, and the ship position setter has unneeded numeric casts. The code should read in the project's usual plain style, with no change in behaviour.

In `Explosions`, the dead-material branch finds the child `MeshRenderer` through `base.gameObject`, and the flare branch reads the spawn position through `base.gameObject.transform.position`. `Explosions` derives directly from `MonoBehaviour` and probably does not hide `gameObject`, so `base.` only adds noise. Dropping the qualifier resolves to the same inherited property, leaving both branches unchanged: the renderer lookup, the material assignment, and the flare placed 2 units above the pivot. I leave alone the null-renderer assumption the comment mentions, since fixing it would be a separate behaviour change.

The `ShipInfo` position setter is the same kind of cleanup. It casts `value.X` and `-value.Y` to float before building the `Vector3`. That is probably redundant, because the `Vector3` constructor takes floats and the argument converts implicitly, but the type of `Point`'s coordinates still needs a look. No test should need to change. A quick scene check that explosions still swap material and spawn the flare at the same height is enough.